When several graduates share the same student code, or have an empty one, printing with English names does not keep each graduate's name separate. Saving one graduate's English name can overwrite the name of every other graduate with that code. Ticking all of them and printing should store a distinct English name on each record. Printing a single found graduate later should change only that graduate and leave the others' earlier names alone. Graduate records without a reliable code are common enough that losing names this way corrupts stored data without any warning.

When a print is confirmed, each row's English name is written back with an update keyed only on SeitoCode, comparing it to the trimmed 生徒コード of the corresponding row. For the Sotugyo table that key is not unique. Graduates can share a code, or have an empty one, and then one update reaches every matching graduate. In a bulk print each later row overwrites the earlier ones, so they all end up with the last name. A single print spreads its name to everyone who shares the code. A NULL SeitoCode is also never matched by the equality at all.

My plan is to compare ifnull(SeitoCode, '') so that missing codes behave like empty ones. For Sotugyo only, I also require Name to match the row's 名前 and ifnull(BirthdaySeireki, '') to match 誕生日, escaping quotes the same way the AlfaName value already does. I could key the update on a row identifier instead, but the data table carries code, name and birthday, so those are what I can match on. The student table keeps the plain code match. Two graduates with the same code, name and birthday would still collide, but I can't tell them apart with these fields anyway.

The existing test that names every graduate "N" plus their code, ticks all and prints gets reused. I'll pull its search-name-tick-print steps into a helper that takes the column used to build the name. That test then calls the helper with 生徒コード and keeps its current assertions.

The empty-code test needs new expectations and a new name. After the codes are blanked, a bulk print naming each graduate from 名前 must leave N佐藤花子 and N鈴木次郎 on their own records, ordered by birthday. A following single print of the found graduate must change only Sato, to Hanako Sato, while Suzuki keeps N鈴木次郎. That second check is what shows the update no longer reaches other graduates who share the empty code.